The example level that the mod's tests play through is more forgiving than the real game, so the tests can pass while the mod would fail in play. Several things need to match the game. A hand grabs only when the analog grip crosses its threshold. Holstered items stay at their slots and only come out through the slot receivers. Loose bodies and the kart's steering wheel can be grabbed. Walls stop walking. A seated rig stays in the seat until A is pressed. With gravity on, the rig falls and lands on the ground unless a hand is holding onto something fixed.

Right now the per-frame step reads the digital grip. A hand attaches on `GripButtonDown` and lets go as soon as `GripButton` is false. The game works from the analog grip value instead. If the mod sets the axis but not the button, or sets it near the threshold, the level disagrees with the game. I'll track a per-hand `gripPrev` and treat `Grip > 0.5f` as gripping. A rise past that value closes the hand and a fall below it opens the hand, so a held object stays held until the grip actually drops. When the hand closes on a rigidbody, I'll zero its velocity so it doesn't keep drifting out of the hand.

Holstered items are parented under their slot objects today. That means `Nearest` can find them by distance, and a hand near the hip could pull a gun straight out. That bypasses the slot receiver, which is the path the mod relies on. I'll stop parenting them and make each stored item kinematic. Every frame I'll move it back to its slot's position and add its root to `heldRoots` before the controller tracking check. `Nearest` then takes that set and skips those roots, and the same check keeps the right hand from grabbing something the left hand already carries. The mod probably has to react quickly when a slot hands an item to the right hand. That is why the mod's own slot code resets its held check so a gun or melee lock picks the item up the next frame.

Grabbability should follow the game as well. Loose bodies built with mass get an `InteractableHost`. The steering wheel gets a `BoxCollider` of the same size as its renderer, so a hand can reach it at all; without a collider `Nearest` never sees it.

Movement has three gaps. First, walking ignores geometry. I'll add a raycast helper that ignores triggers and the rig's own colliders and returns the nearest hit distance. Walking is then cancelled if something lies within the step length plus 0.25 at knee height, 0.4 above the rig origin. Second, sitting does nothing. While `Seat.rigManager` is set, the stick doesn't walk and the rig is pinned to the seat's x and z. A press of A on the right pad (`maps[1].AButtonDown`) turns the step into `Vector3.left`, which still passes through the wall check. Third, there is no gravity handling for the rig. With `Pelvis.useGravity`, I cast down from 0.4 above the rig to find the ground. If the rig is at or below the ground and not rising, every rig body's velocity is zeroed; otherwise gravity is added to each one. The rig is snapped up if it has sunk below the ground. A hand attached to something with no rigidbody counts as hanging, and then no gravity is added. If the downward ray misses, the ground is `float.MinValue` and the rig simply keeps falling.

I'm doing this in the level and not by loosening the tests. The point of the level is to act like the game, so each behaviour goes where the game has it. The raycast helper is also cheaper to reuse for walls and floor than adding collision resolution.

Tests should pin down the following. A grab happens only after the grip crosses half and lasts until it drops back. A holstered gun comes out only through the slot key, and reaching toward the slot grabs nothing. Walking into a wall leaves the rig short of it. A seated rig doesn't move on the stick and steps out on A. A rig with gravity lands and stays on the floor, and it doesn't fall while hanging from a fixed surface.